The colouring game's UI layer is moving from the generic UI manager and base classes to the YZDD-prefixed ones. PixelManage still fetches the ColorPanel through the old manager. That no longer matches how the panels are now registered, so opening a picture or model for painting can fail to set up its palette.

PixelManage has two setup paths, one for a 2D picture using m_pixelFillingColor and one for a model using m_pixelFillingModel. Both ask UIManage.Instance.GetPanel("ColorPanel"), cast the result to ColorPanel, then set pPixelManage, the image number and the colour items. ColorPanel now derives from YZDDUIBase, and other callers such as BigTexturePanel and PaymentManager now go through YZDDUIManage. If PixelManage keeps using the old manager, it probably gets a null or mismatched panel, and newPanel.pPixelManage then throws.

The fix is to switch both lookups to YZDDUIManage.Instance with the same panel name and the same cast. Keeping the calls otherwise identical avoids touching the panel setup order. CreateColorItem relies on pPixelManage being set first, because it writes pClickColor through it. Any remaining UIManage references elsewhere still need a search. A test should open both a picture and a model and check that the palette fills and the first colour is selected.